Offer, banner and event start/end times are strings like "d-M-yyyy H:m:s", and they are parsed with the device's current culture. On phones set to locales with a different calendar or different date conventions, these times can fail to parse or parse wrongly. When that happens, gacha offers, banners and countdowns appear or vanish at the wrong times. Times should be read the same way on every device, whatever its language or region settings.

In AS_GachaTitleClass, each offer's startTime and endTime goes through DateTime.TryParseExact with the "d-M-yyyy H:m:s" format. So does the countdown's endTime. The format provider passed is null, which means the current thread culture. The comments already describe what a failed parse does: a bad start leaves st at MinValue, so the offer is still listed. A bad end leaves ed at MinValue, so the offer is dropped, and the countdown stays hidden. Because of this, a culture-dependent failure is not a crash. It just quietly hides offers or lists them before they start. Culture also controls the calendar used to read yyyy, and possibly the separator handling. A non-Gregorian default calendar would probably produce a wrong year rather than a failure.

The fix is to pass CultureInfo.InvariantCulture as the provider. The strings come from server data in a single fixed format, so the device locale should have no say in how they are read. I'll keep the DateTimeStyles.None argument and the MinValue fallbacks as they are. The same null-provider call appears in the marquee, the banner classes, gacha main/ex, the shortcut, notice, entertain-friend and point-event code, so all of them need the same change. A test should set the thread culture to something like th-TH or ar-SA and check that a known string parses to the expected Gregorian DateTime.